The plot-conclusion dialog in ZKada.Dialogs.SklypaiIsvadai uses confusing local variable names. The area and nested-contour counts come back into locals called plotinfo_R and plotinfo_I_R, which hide that one is an area and the other a count. The export routine declares plain locals with an m_ prefix, which makes them look like class fields. This naming is part of a wider cleanup across the dialogs. It matters because readers misread these values and scope. The locals should say what they hold, follow the local naming convention, and leave behaviour unchanged.

Right now the constructor calls Extensions.GetPolylinesPolygonsInfo twice, once for m_sklypaiR and once for m_sklypaiM. Each call fills two out ints, named plotinfo_R/plotinfo_I_R and plotinfo_M/plotinfo_I_M. The first value goes into m_data.PLOTAS_R or PLOTAS_M and into the "plotas brėžinyje" text. The second goes into the "iš jų įsiterpusių" count in INFO_R and INFO_M. So the first number is an area and the second is a count of nested contours. The name "plotinfo" says neither, and a bare "_I" suffix does not read well.

I'll rename them plotas_R/isiterpusiu_R and plotas_M/isiterpusiu_M. These match the Lithuanian wording already used in the info strings and in the PLOTAS_* properties. The M result's area still goes only to PLOTAS_M and is not shown in INFO_M. I keep that exactly as it is, because this is a rename and nothing else.

In the save routine, m_dirName and m_zipName are method locals, but their prefix matches real fields like m_acCurDb and m_data. A reader could think they carry state between calls. They become dirName and zipName. Each use has to follow the rename:
- the directory existence check and CreateDirectory
- the zip existence check and delete
- the shpFileName concatenation
- ZipFile.CreateFromDirectory
- the final Directory.Delete

If I miss any of these, the build breaks, or worse, a reference binds to a field with the old name. So I'll check that the class has no field named m_dirName or m_zipName. If one existed, some uses would silently bind to it.

I considered renaming through the IDE's symbol refactoring or leaving a few names alone. Doing it by hand in one small pass keeps the change easy to review. No public member, property or XAML binding changes, so no other files depend on these names. The other dialogs being cleaned up in the same sweep are independent and don't interact with this file.

Edge cases are only about keeping behaviour the same:
- The string concatenation order and literals must stay identical.
- The trailing space after the PLOTAS_R assignment is harmless.
- The ToString calls keep their current formatting.

There's no logic to unit test. A good check is to build, open the dialog on a drawing with R and M contours, and confirm that INFO_R, INFO_M, PLOTAS_R and PLOTAS_M show the same values as before. Then export and confirm that the zip is written next to the drawing under the same EDR_SKLYPAI_ISVADAI- name, and that the temporary directory is removed afterwards.